The One Piece spell kit's shared helpers still carry the opaque "W14" prefix (W14Kit, W14Later, W14Spell). For anyone reading or extending the Ace and Robin spells, that name says nothing about what the helpers belong to. The shared base class, the delayed-action runner and the kit utilities should carry a name tied to the One Piece kit. Every spell should behave exactly as it does now: same damage, delays, FX codes and refunds.

The Ace Fire Flies spell in this file reaches the shared helpers through the W14 names. It gathers monsters with W14Kit.Monsters(me, reach) and keeps the ones that Combat.BlockedByWall does not hide. Each fly's hit is scheduled with W14Later.Run(delay, …), which checks that the monster is still alive before calling W14Kit.Hit. On the client side, code 20502 resolves the target with W14Kit.NpcById(data.x). None of this logic is wrong. The only problem is the name: "W14" is unclear and does not show that these helpers serve the One Piece kit.

I am renaming the helpers to OnePieceKit, OnePieceLater and OnePieceSpell, not adding aliases or wrappers. Leaving both names in place would mean the old name keeps spreading. A straight rename keeps every signature and call the same. The same edit reaches the Ace base class and AceBurn (Apply and Area now take OnePieceSpell), RobinAim.Monster, and the Robin Clutch, Cien, Ojos, Alas and Mano spells. The helper classes' own declarations have to be renamed too, and I still need to look at any other spell or registration code that names the old types.

In this file nothing else should move. The delay formula, the Send of 20502 with netId, delay and index, the null and IsKilled guard, and playing the sound only when data.z is below 0.5 all stay as they are. Testing is mostly about whether the project compiles with no remaining W14 references. One sanity check in play: cast Fire Flies near monsters and confirm that hits still land after the staggered delays, that the FX plays for each fly, and that the sound fires once per volley.